The stack frame properties class no longer builds against the reworked debugger core. The memory provider has no nearest-function lookup that takes an address and a flag any more. The expression context type the frame held is gone. The DEBUGPROP_INFO flag names the frame used for the "Stack frame" type string do not match the interop names the project now uses. I want this class to compile again and keep its behaviour: frame names fall back to the symbol at the frame address, or "???" when none is found, and the type string is still reported.

StackFrameProperties builds frame names in two places. GetName uses the frame's FunctionName when it has one. The frame-info path prefers a module-relative form where a module is known. Otherwise both ask the session's memory provider for the nearest function symbol at m_Frame.Address, passing 0 as a second argument. When a ModuleName exists, the frame-info path appends " (in module)", and the fallback is "???". The class also keeps an ExpressionContext field for evaluation, and GetPropertyInfo checks and sets the type bit through the DPI_TYPE member of enum_DEBUGPROP_INFO_FLAGS.

The need comes from the rest of the debugger moving onto a named memory-provider API. Other classes now call GetSymbolName(address, out ulong) for function identity, FormatAddress for address text and FormatLocation for function plus offset. The old lookup no longer fits. GetSymbolName returns the name, or null when nothing resolves, and reports the function's start through the out parameter. A frame name has no use for that start value, so I discard it with out _.

I could use FormatLocation as the code context does, but that yields a name plus an offset I would then have to drop or format myself. It is probably not identical to what the old call returned either. GetSymbolName is the nearest match. The null-conditional chain with ?? "???" still covers a missing provider and an unresolved symbol alike, and in GetName a missing session as well. One edge stays as it was. In the ModuleName branch, a null symbol concatenates to just " (in X)", because string concatenation treats null as empty.

The expression-context field changes type to ProgramExpressionEvaluator, so every place that assigns or calls through m_ExpressionContext needs a check against the new type's members. I rename the enum members to DEBUGPROP_INFO_TYPE in both the test and the set, since a mismatch there would silently drop the type string. A test should pin down four cases. GetName returns FunctionName when set, the resolved symbol when not, and "???" when no provider exists. GetPropertyInfo with the type flag yields "Stack frame" and sets that flag in dwFields.